The cashier menu (F10, 1) cannot be used today: choosing it only shows the message "Меню кассира недоступно". The cashier needs a working menu with its screens. Cash in and cash out should change the drawer sum and be printed. There should be a lookup that finds an article by code or barcode, a discount card and its client, and a coupon by number. Date and time should be settable. When a lookup fails, the cashier should get a readable message. Refund is not ready yet, so it should say so politely rather than fail.

Right now EnterCashierMenu shows nothing but an information message, so none of the domain operations behind the cashier screens are reachable. This partial part of the domain service already holds the cash in/out region with its cashIOForm, exchange-rate entry, and the date-and-time prompt. It has nothing for an extended article lookup and nothing for refund. Once EnterCashierMenu opens the CashierForm, the buttons on that form need domain methods to call.

For the lookup I keep a findArticleExtForm field, the same way cashIOForm is kept. That gives me a Show method and a Hide method. In HideFindArticleExt I clear the field before calling ChildHide, so a second hide does nothing. I then dispose the form through MainForm.BeginInvoke rather than straight away. Hide is probably called from inside the form's own key handler, and disposing a form while its own event is still running is risky. The lookup methods throw an Exception carrying the text meant for the cashier, for example "Товар с кодом {0} не найден" and "Карта {0} не найдена". The form can then show that text as it is. FindArtExt uses Catalogue.Find. The card and coupon searches walk the client and coupon elements from CurrentCashProfile.LoadData on Clients.xml and Coupons.xml, because there is no catalogue object for those files yet. A missing coupon returns null instead of throwing. That is probably because the form treats an unknown coupon differently, and I need to confirm this on the form side. The extra article details the form displays come from a new partial Article part: short name, minimum price, tax name and rate, and offers.

Refund needs a method for the menu to call. The refund button in the cashier menu is hidden for now, and the real search comes later with the refund task. FindRefundReceipt therefore only shows the information message "Возврат чека недоступен". That is better than leaving a member missing or throwing.

Edge cases: hiding twice, or hiding when nothing is open, must not throw. A card match is an exact string comparison on the card attribute. The attribute parsing in the Article part returns zero when a value is empty. Tests should go through the real UI: log in, press F10 and 1, then play keys on CashierForm and CashIOForm. They should check that cash in 500 followed by cash out 200 leaves 300.00 in the drawer and prints the cash-out slip. A cash out larger than the drawer sum must be refused with the exact message text, and nothing may be journalled. The lookup tests should check both the not-found messages and the successful matches.